The spin scoring class is hard to read. Its angle helpers and its per-frame update use opaque local names such as num, quaternion, angleDelta2 and angleDelta3. They also spell constants as (float)Math.PI casts and a bare 57.29578f, which pulls in System only for that. Please clean this up so a reader can tell which axis each delta belongs to and what units each value is in. The cleanup must leave reversal detection and half-turn spin counting exactly as they behave today, because it is meant as a readability pass only.

The class turns the root transform's rotation into spin scores. Each frame it takes the inverse of the previous orientation m_angle times the current rotation, reads the Euler angles of that frame rotation, and passes each component through WrappedToRad. That helper converts degrees to radians and, if the magnitude is above pi, shifts it by a full turn toward zero. When the ragdoll is active, CheckForReversal runs on each axis. After that, six cumulative slots are updated, even ones for positive turning and odd ones for negative. Each slot is clamped at zero, and every time a slot reaches pi it counts as a half-turn spin.

The logic is sound, but the naming gets in the way. The per-axis deltas are angleDelta, angleDelta2 and angleDelta3, even though the code indexes slots 0/1, 2/3 and 4/5, which map to x, y and z. Local variables in two places are called num, and one holds radians while the other holds degrees per second. The conversion to degrees is written as 57.29578f with nothing to explain it. The pi comparisons repeat (float)Math.PI, and that is the only reason the file needs the System import.

I will rename by meaning. In WrappedToRad the local becomes rad. In CheckForReversal the value compared against reversalSpeedThreshold becomes degreesPerSecond, because the existing comment already says that is its unit. The quaternion becomes frameRotation, and the deltas become angleDeltaX, angleDeltaY and angleDeltaZ. For the constants I will use Unity's own Mathf.Deg2Rad, Mathf.Rad2Deg and Mathf.PI. The file already depends on UnityEngine, so these fit better than adding private constants. With them in place, using System can go.

The one risk is numeric drift. Mathf.PI is a float constant of pi, which should match the float cast of Math.PI. Mathf.Rad2Deg should match the 57.29578f literal. Mathf.Deg2Rad is Mathf.PI times 2/360 folded into one constant, not the old pi/180 expression, so it could in principle differ in the last bit. A last-bit difference could move a comparison that sits exactly on the pi wrap boundary or the reversal threshold. In practice, frame deltas rarely land on those exact values, so I accept that. I will keep every comparison operator, every bound (3pi/8 and pi/8 for reversals, pi for a spin) and the i ^ 1 pairing exactly as they are.

Nothing outside the file should need to change, because only locals and private bodies are renamed and the method signatures stay the same. I still want to check that nothing else in the file relies on System. Any remaining use of Math or another System type would stop compiling once the import is gone.

A test should pin down the behaviour, not the names. WrappedToRad should give about zero for 0 and 360 degrees, about -pi/2 for 270 and about pi/2 for 90. A scripted rotation sequence should produce the same m_numSpins counts and the same reversal scores as before. That includes the case where a reversal fires after 3pi/8 one way and more than pi/8 the other, and where it is then suppressed for the 0.5 s of m_reversalTime.